When comboBox5 is switched back to "no addition" after an amount or percent was applied, label25 still shows the previous addition. That stale value can then be added into the final total again. With no addition selected, the addition should read and count as zero.

Today the recalculation only touches label25 when comboBox5.SelectedIndex is 1 (a fixed amount) or 2 (a percent of the already-discounted total). Any other index falls through and leaves label25.Tag and label25.Text as the previous call left them. The comment even says so. The later step applies the addition once from label25, whichever branch ran. So a user who picks an addition and then switches back to none still gets it applied, and the displayed figure is wrong. I'm adding a final else that sets label25.Tag and label25.Text to "0", the same reset the error path inside the branches already uses. I'm also updating the comment to match.

I'm choosing this over zeroing label25 before the if chain because it keeps each branch's behaviour intact and only fills the missing case. Index 0 and -1 (nothing selected) both fall into the else, which is the intent. A test should select 1 or 2, recalculate, switch to index 0, recalculate again, and check that label25 is "0" and the total no longer includes the earlier addition.